After the ribbon-cable transformer synthesis has been tried on a circuit with a ribbon cable (BK), starting the Collins coupler on the same circuit gives a wrong match. The ground link at the cable input goes missing, so the SWR is poor. Collins should still match (SWR below 1.1) after that.

In this routine the circuit is rebuilt for the next synthesis step. A wire w2 runs from (60,160) to (480,160), and then devices are walked backwards and pruned. The layout from initDrawingB for a ribbon cable has a vertical wire at x=480 joining y=120 and y=160, which grounds the cable input. The transformer attempt probably clears or rebuilds wires without putting that link back. Collins then runs on a drawing where the ribbon's ground side floats.

I would rather restore the link here than change the transformer code. That covers any earlier step that dropped it. I only add it when a BK device sits at X0 == 540 and no wire already spans x=480 between y=120 and y=160. I check both directions, using min/max of the Y values, so I never add a duplicate. The test should run initDrawingB, setZE, clearOldCirc, initTransBK, clearOldCirc, then initCollins, and assert that initCollins returns a positive value and the SWR is below 1.1.